Updating an existing diagnostics entry through DiagnosticsWriter.WriteLine can corrupt the text. If another entry produces the same key-plus-value text, that text gets replaced too. The writer also stores the caller's StringBuilder, so clearing or reusing that builder changes the stored value and the caller's builder is rewritten. An update should change only its own key's line and should leave the caller's builder untouched.

Today, when WriteLine finds an entry whose key matches key_label, it calls text.Replace on the old key+value string and then refills the stored StringBuilder in place. Replace is a plain substring replace over the whole buffer. Any other line containing the same text, say "Score: 250" inside "Hi Score: 250", gets rewritten as well. On a new key, the entry stores the caller's own builder. That makes two problems. A caller that later mutates its builder silently changes the stored value. And the in-place Remove/Insert on the next update writes into the caller's object.

My fix is to copy the value into a fresh StringBuilder when adding an entry, so the writer owns it. Then on an update I rebuild the text buffer from the entries list instead of doing a string replace. Rebuilding costs a loop over the entries, but that list is probably short, and it removes the substring ambiguity entirely. The new-entry path still appends one line. A test should cover a few cases: write "Hi Score: " and "Score: " with matching values, update Score through a reused builder, check the builder still reads what the caller put in, and check the Hi Score line is unchanged.